The menu button manager subscribes and unsubscribes its handlers by wrapping each method in an explicit delegate constructor. This makes the wiring noisy and harder to read. We want the same subscriptions written in plain, idiomatic C# with no change in behaviour, as part of a wider cleanup of small code-style noise.

At setup the manager collects every MenuButton child. For each one it attaches OnButtonClicked to clickedEvent and OnButtonClickedAndAnimated to clickedAndAnimatedEvent, and in each case it builds a new System.Action<MenuButton> around the method first. The teardown loop does the same wrapping before it removes the handlers. C# method group conversion makes that wrapping redundant, because the compiler produces the same delegate. I'll use the bare method group on both sides.

The main thing to check is that unsubscribing still works. Delegate removal compares target and method, not reference identity, so a freshly converted method group removes the handler that was added earlier, exactly as the explicit construction did. This is only true if the event types are probably still Action<MenuButton>, and I need to confirm that in MenuButton before relying on it. The same cleanup spirit covers the stray double semicolon in the leaderboard score line. A quick check is to click, disable, and re-enable the menu and confirm each handler fires exactly once, with no leftover subscriptions.